The battle HUD code that fills the progress sliders is cluttered with redundant casts. The godhood duration bar, the ride HP bar, the ancient energy bar and the shapeshift duration bar each cast both sides of the division to float, when one float operand already makes it a float division. The noise makes these lines harder to read and review. I want the casts cut down so the intent is plain. Every slider must show exactly the same values as it does today, including the existing zero and negative handling.

Four places in this panel compute a slider fraction as (float)a / (float)b. These are godhood duration over GlobalParamConfig.godSkillDuration, OnRideHpChange's hpCur over hpMax, SetAncientEnergy's value over maxAncientEnergy, and ShapeshiftDuration over shapeshiftDuration. In C#, if either operand is a float, the other is promoted. So casting only the divisor keeps float division and produces the same result. I keep the cast on the divisor and not on the numerator. The divisor is the config or max value whose zero case the nearby comments already call out for ride HP and ancient energy, so keeping its cast right next to it makes the float division easy to spot. Dropping both casts is wrong, because that falls back to integer division and the bars would snap to 0 or 1. That is the one mistake to avoid.

The edge behaviour stays the same. The godhood branch still returns 0.0f when curDuration <= 0. The shapeshift value is still clamped by Mathf.Max with 0.0f. Ride HP with hpMax of 0 still gives NaN or infinity, exactly as the comment describes. Ancient energy still assumes a nonzero max. I am not changing any of that here. The label text in SetAncientEnergy is untouched.

This is part of a wider cleanup of redundant casts elsewhere, such as null casts, ushort message IDs and int comparisons. Each of those sites needs its own check that dropping the cast keeps the overload and arithmetic the same. The equivalence is not automatic, as it is for float promotion here. A test should check that the computed fractions are the same as before, for example 2500 of 5000 gives 0.5 and 30 of 100 gives 0.3. It should also check that non-positive godhood durations still give 0 and an overrun shapeshift duration never goes below 0.